The six-argument Euclidean distance helper that the conductor-processing code relies on sits in a class with an unclear three-letter name, HJX. Every junction split, endpoint snap, length recalculation, midpoint distance and duplicate check calls it. A reader cannot tell from a call site that it measures the distance between two 3D points, which makes the splitting and merging logic harder to review. We want the helper to be reached through a class whose name says it holds field geometry, used the same way at every call site. Results must stay exactly as they are now.

In this file, every distance is computed through HJX.O with six doubles: the first point's X, Y, Z, then the second point's. The junction-splitting loops use it to measure c.Centre against the start and end of conductor_1 and conductor_2. Those distances decide which end gets moved onto the centre, with AssignConductorCoords and a true flag for the start end. After an end moves, ly_L is recomputed from the new end points with the same call. The point-snapping loop over allConductors compares point to each conductor's start and then its end, and the two midpoint helpers near the bottom return HJX.O of the averaged coordinates.

The problem is readability, not behaviour. HJX says nothing, and neither does O. I am only moving the owning class to FieldGeometry, a name that tells the reader it is a geometric utility. The method keeps its name O for now, because renaming it too would change the method name at every touched call site as well and could be done separately. The argument order and meaning stay exactly the same, so each call site changes only its class qualifier.

I could add a using alias that maps FieldGeometry onto HJX, or keep HJX as a thin forwarder. Both would leave two names for one thing, and the alias would hide the real type from anyone navigating the code. Since the helper is called from many files (the junction splitter, the conductor utilities in XGSLab.Utilities, the max-span scan and the duplicate and length checks), I prefer updating every call site directly. That way HJX no longer appears as the way to reach the helper.

I still need to confirm where the method body lives after the move. I also need to check that FieldGeometry sits in a namespace visible from both A and XGSLab.Utilities without new using directives. HJX may have other members besides O, and I have to look before deciding whether it can go away entirely. The unshown files that call HJX.O need the same treatment, or the build fails. A search for "HJX." across the solution should come back empty for this helper when I am done.

The edge cases to watch are the callers that pass zeros on purpose. The bus length in XGSLab.Utilities passes Z as 0 to get a planar length. The above-ground check splits a conductor into a horizontal part with both Z values at 0 and a vertical part with X and Y at 0. These rely on the helper being a plain distance with no normalisation or clamping, so the moved method must keep that. The ly_L recomputation after AssignConductorCoords also depends on the updated coordinates being read at call time, and that ordering does not change.

A test should pin down that FieldGeometry.O returns the Euclidean distance for a few known point pairs, including identical points (zero) and a planar case with Z set to 0. At a higher level, running the junction split and the duplicate detection on a small fixed grid of conductors should give the same end coordinates and ly_L values as before. Those regression checks are what show the rename changed no behaviour.